Image resources across the solution are spread over several generated resource classes: QuareTix.Properties.Images, QuareTix.GarroTix.Images and QuareTix.PVSOL.Properties.Images. The same icons, such as SI5048_16, batterie_16 and meldungen_info, show up in more than one of them. The result is duplicate bitmaps and code that only builds if the right project's resources happen to be visible. We want one shared image resource class that every form and control uses, so each icon has a single source and is maintained in one place. This page's cluster tree and toolbar buttons need to follow that too.

Right now this page draws its icons from QuareTix.Properties.Images. The inverter node in the cluster tree gets SI5048_16 and the battery node gets batterie_16. toolStripButton4 and toolStriButton1 both use loeschen, and toolStripButton_Copy uses kopieren. Other parts of the solution pull the same names from QuareTix.GarroTix.Images or QuareTix.PVSOL.Properties.Images. So there are parallel resource sets whose contents overlap, and any consumer is tied to whichever project owns the set it references.

The goal is to merge everything into one images class in the QuareTix namespace, and every reference has to point there. For this file that means the two tree-node images set while the cluster configuration is built, plus the three toolbar images in the designer-style initialization code. I'll write the references as global::QuareTix.Images. This file's namespace is QuareTix.PVexpress.MainPages, so a bare QuareTix.Images might resolve relative to an enclosing namespace or a nested type with a similar name. The global:: prefix rules that out. It also matches what the designer generates and what the other files being updated use. I could add a using alias or keep a thin forwarding class under Properties, but that keeps the duplicate naming alive, and the point is to remove it.

Every resource name used here (SI5048_16, batterie_16, loeschen, kopieren) has to exist in the consolidated class under exactly the same name. Otherwise the build breaks, or the designer drops the image when it reloads the form. Elsewhere the change also needs meldungen_info, meldungen_infoDisabled, mal, help, HeaderImage and the weiter and zurueck variants. The old Properties.Images and the GarroTix and PVSOL image classes should probably lose their duplicates or go away entirely. That still needs checking, including the .resx files and any remaining references in files I haven't touched yet. Only the image reference changes here. The ApplyResources calls, node values and event wiring stay as they are.

Most of the check is a clean build with no leftover references to the old classes. Beyond that, a simple test can load each resource property used here and assert that it is not null. A short look at the page should confirm that the inverter and battery nodes in the tree and the delete and copy toolbar buttons still show their icons.